Key-handling code in the input filter and in the key-name display checks digit keys against bare numbers, namely 34–43 and 74–83, and subtracts 34 to get the shown digit. Those magic numbers are hard to read and easy to get wrong. The checks should say plainly which keys they mean, and behaviour should not change.

Today the input filter lets a key through as a digit when keyValue falls in 34–43 or 74–83. Those ranges are meant to be the main-row digits and the numeric keypad. The display code turns 34–43 into "0".."9" by subtracting 34. A comment in this file and another in a second file explain that D0 is 34 in the WPF Key enum. Comments are the only thing tying the numbers to their meaning.

I'm replacing the literals with casts of the enum members: (int)Key.D0, (int)Key.D9, (int)Key.NumPad0 and (int)Key.NumPad9. The display digit becomes keyValue minus (int)Key.D0. Since the code already works with integer keyValue, casting keeps the comparisons as they are and needs no rework of the surrounding logic. The other file does the same D0–D9 conversion, so it gets the same edit to keep both sites consistent.

A test should confirm that D0–D9 and NumPad0–NumPad9 are still accepted as digits. It should also check that D7 still displays "7". Keys just outside the ranges should behave as before.